The maintenance-order lookup in the equipment repositories holds its results in local variables whose names say something else. The single header row fetched by bill number sits in a list called `departments`, and the list returned to callers is `MaintenanceOrder`, written in PascalCase like a type. Several sibling repositories reuse the same misleading `departments` name, which makes the code harder to read and review. The variables should be renamed so each one says what it holds and follows local naming conventions. Behaviour, SQL and returned data must stay exactly as they are.

The method takes `getData`, reads `basicType` (per its comment, 0 means default or empty, 1 a maintenance request and 2 a repair work order) and escapes `billNO` by doubling single quotes. It then switches on the type. Each branch formats a header query, runs it through `SqlQueryAsync<GetMaintenanceOrder>` into a list and throws `O3AppException("当前单据信息未找到", 400)` when that list is empty. Otherwise it copies the first row into a second list and fills `Body1`, `Body2` and `Body3` on that element with `SqlQuery` results for the entry tables. The second list is what gets returned.

The problem is only naming. The header result is called `departments`, but it has nothing to do with departments; it is the head row of a maintenance or repair order. The name was probably copied from an older department query and never changed, and the same `departments` name turns up in the WMS inspection details, repair orders, equipment basics and spot-check code. The return list is named `MaintenanceOrder`, singular and PascalCase, which reads like the class or a property rather than a local collection. Anyone following `MaintenanceOrder[0].Body1 = ...` has to check that it isn't a static or a field.

I'll rename the head list to `orderHeads` and the returned list to `maintenanceOrders`. This is lowerCamelCase and plural, and it matches what each holds: the rows fetched for the head, and the orders handed back. I thought about dropping the intermediate list and adding `orderHeads[0]` straight to a new list at the return, or returning `orderHeads` after a `Take(1)`. That would change structure, not just names, and the aim is a rename with no change in behaviour. So both lists stay, and both switch branches keep their duplicated shape. Folding the two branches into a shared helper is a separate job.

Every reference changes together: the two declarations, the assignment, the count check and the `Add` in both branches, all six `Body` assignments, and the final `return`. Anything I miss fails to compile, so the compiler catches stragglers in this file. The SQL strings, the `string.Format` calls, the escaping of `billNO` and the exception message all stay byte-for-byte the same. The sibling files get the same treatment with names suited to each: `inspections` and `inspectionHeads` for the inspection details, `repairOrders`, `equipmentBasics`, `spotTasks` and `taskHeads` in the spot-check methods. The `ojb` DataTable becomes `openLines`, since it holds entry lines whose status isn't finished. A discarded `qrut` result becomes `_`, because that call is kept only for its `.Result` and nothing reads the variable.

There are no new edge cases because control flow doesn't move. An empty header query still throws the 400 before anything is indexed. Only the first header row is kept even if the query returns several, and the `Body` assignments still index element 0 of the returned list, which was just filled. A `basicType` that matches neither branch still returns an empty list, just under its new name. The rename is purely local to each method, so it can't clash with a field or property.

Tests only need to confirm nothing moved. A lookup of a known repair work order and a known maintenance request should return one element with the same head fields and the same `Body1` through `Body3` tables as before. An unknown bill number should still raise the 400 with the same message. The WMS inspection details should still report the same `FISMODIFY` value for each status case.